On a DTF trace, choosing a cable type in the traces dialog updates the displayed velocity factor and loss figures, but the distance-to-fault result ignores them. The fault stays at the distance worked out for the previous cable. There is a second problem: changing the sweep range while a cable is chosen recomputes the loss, but it also clears the chosen cable, so the cable type reads as unset. Picking a cable should move the DTF trace to match that cable. The cable should stay chosen when the range changes, and its loss should follow the new centre frequency.

In the CableType setter I write the velocity factor and the loss through Set on the backing fields, m_dtfVelocityFactor and m_dtfCableLoss_dB_per_m. I do that on purpose, because the property setters would clear CableType again. The catch is that this path never reaches the work those property setters probably do. The existing comment admits it: the periodogram and loss stages are not updated here. So m_periodogramFunction still holds the old VelocityFactor, m_timeDomainCableLossFunction holds the old loss, and the DTF output doesn't move. The Range setter fails the other way. It assigns DTFCableLoss_dB_per_m through the property, which wipes the chosen cable.

The fix is to keep writing the fields and then do the property setters' downstream work by hand. When Type is DTF, the CableType setter raises NumPoints, calls FireUpdateSources, and pushes both values into their stages with Process. In the Range setter I switch to Set on the field as well, then feed m_timeDomainCableLossFunction and process it. That path already raises NumPoints afterwards. Adding a "don't clear" flag to the property setters would also work, but it spreads state around for just two call sites. I should still check that what I copy really matches the property setters, so the two paths don't drift apart.

The test should choose LMR-400 and check the factor and loss. It should then choose RG-58, widen the stop frequency, and confirm that CableType still reads RG-58 and that the loss equals the cable's attenuation at the new centre. Finally it should sweep a DTF recording made on a 0.82 cable and confirm the fault peak scales by 0.66/0.82, landing near 4 m instead of 5 m.